The achievements code still reaches shared services through `State.aq<T>()`, an unclear name that tells a reader nothing. Across the project that accessor is being renamed to `State.Get<T>()`. The track-achievement description, title and progress text should use the readable form and keep their current behaviour, so this file builds against the renamed accessor and reads the same way as the rest of the project.

In this file, `GetDescription` and `GetTitle` look up the track name through `State.aq<GameArgumentsBase>().FindTrackNameById`. The progress-text branch reads `State.aq<GameDataManager>().CompetitionRanks` twice: once for the null check and once for `TryGetValue` on `TournamentId`. The same accessor is being renamed to `Get` elsewhere, for example in `GameDataManager` and `IabManager`. So these call sites have to follow, or they stop compiling. I only swap the accessor name and change nothing else. The double lookup of `CompetitionRanks` stays. Its getter resolves the current profile's nickname through `ProfileManager` on each access, so caching it in a local would be a separate behaviour question, and I leave it alone.

I still need to grep the whole project for any remaining `State.aq<` and `base.State.aq<` uses, because other files are probably affected too. I also need to confirm that `Get<T>` has the same generic constraint and lookup semantics as the old accessor. A test should pin down the observable strings. The title should be the translated track name followed by the progress text. The description should have `%t%` replaced by that name. The progress text should show the competition rank score when a rank exists for the tournament, and the fallback text when `CompetitionRanks` is null or has no entry.